The forced local conversion reasons on Workspace have been renamed so they say the rebuild happened locally: the playlist case and a case about intrinsic data. The workspace view model no longer compiles against them. It needs to map the renamed reasons to the same info message keys, so users see the same explanations as before.

InfoKey in the workspaces view model switches on Workspace.ForcedLocalConversionReason. The RebuiltPlaylist case gives the "…REBUILT_PLAYLIST_info" key, RebuiltData gives the "…REBUILT_DATA_info" key, and anything else falls back to the generic "WORKSPACE_FORCED_LOCAL_CONVERSION_info". The enum members are now LocallyRebuiltPlaylist and LocallyRebuiltIntrinsic, so the old case labels no longer resolve. I could rename the localization keys to match, but the user-facing text hasn't changed. Renaming them would also mean touching every resource file for nothing. So I only update the enum member names and keep the existing key strings.

The default arm must stay as a catch-all, so any other reason still shows the generic message. I should look for other switches or comparisons on these enum members elsewhere and update them too. A test should check that each renamed member maps to its original key and that other values fall back to the generic one.